In the generated XLua wrapper for SNetMgr, the ReceiveCallBack getter and setter are registered with the raw stack offsets -2 and -1, and a comment has to explain what they mean. Make the registration state its intent clearly, so that readers don't depend on magic numbers.

The class registration pushes several tables, then calls Utils.RegisterFunc with raw negative offsets. Static methods such as Disconnect and SendMessage go in at -4. ReceiveCallBack's getter goes in at -2 and its setter at -1, and a comment explains that -2 is the getter table and -1 the setter table. The behaviour is correct, but the meaning lives only in that comment and in the reader's memory of the stack layout. That is fragile if the layout is ever reasoned about or edited by hand.

I'll use Utils.GETTER_IDX and Utils.SETTER_IDX for those two calls and trim the comment down to why both entries share one name. Whether those constants exist in Utils, and equal -2 and -1 here, still needs a look, because nothing else changes. I'm leaving the -4 method registrations as they are. The value to pin down is that Lua can still read and assign SNetMgr.ReceiveCallBack like a field.